Once a table's customer has been served and leaves, that table never properly serves anyone again. When the shared queue comes back around, the next customer's order appears, but the table still carries the previous dish's progress, its finished flags and its moved serving plate. Only the first customer per table can be served. Each table should start fresh for every new customer, so play can go on across many customers and the player keeps earning money and unlocking recipes. A test should cover several dishes served alternately at two tables.

In CustomerRequest, when Q_set reaches a table and StartOrder for it is false, the customer picks an unlocked recipe and fills Table.TARGET_. Nothing else on the TargetScript is reset. Table.num, Fin2 and Fin3 keep their values from the last dish. ServePO stays wherever serving moved it, and Dice3 may still be showing. StartOrder also stays true after the customer leaves, so the order branch might not run again. I'll clear StartOrder whenever Q_set[t] is -1. When the new order is placed, I'll reset the table the way TargetScript.Start sets it up. That means num to 0, both Fin flags false, Order[Set] true, ServePO back to a home position captured in Start, and Dice3's renderer off. I'm putting the reset here and not in TargetScript because this is where the next customer sits down, and it keeps the customer-arrival logic in one place.

The tests need a helper that cooks a full dish. It should wait for the order bubble, read the requested sprite, pick the box from the ingredient id, drop it, and wait for the bubble to clear. The thresholds are 0, 11, 22 and 32 for Veg, Meat, Season and Tool. The waits cap at 100 steps of 0.1 so a stuck game fails instead of hanging. The loop always runs once, because MaxFood is probably not set until the bubble first shows. Drop must not press a box whose ingredients are already out, since pressing again probably closes it. It also needs a target order parameter.

The test serves five dishes alternating Order0 and Order1. It then checks that the fifth dish was recipe 1, unlocked by the food level-up, and that the money comes to 75.